The battle-point icon switch in the UI still uses the old eBATTLEPOINT_CATEGORY member names (ENEMY_COUNT, CAPTURE, SUPPORT, ETC). The enum has been renamed, so this code stops compiling. It should map the current category names to the same "BP_Bat", "BP_Cap", "BP_Sup" and "BP_ETC" sprites as before.

Right now the switch on eIcon chooses spriteNo by matching eBATTLEPOINT_CATEGORY.ENEMY_COUNT, CAPTURE, SUPPORT and ETC. The enum's members are now BATTLE_POINT, CAPTURE_POINT, SUPPORT_POINT and ETC_POINT, so the old labels don't resolve. I'll point each case at its new name and keep the sprite mapping the same: battle to "BP_Bat", capture to "BP_Cap", support to "BP_Sup", and ETC to "BP_ETC". The Japanese comments on each case (バトル, キャプチャ, サポート, ETC) already describe those meanings, so the correspondence is clear. I could cast to int or compare raw values instead, but using the named members keeps the switch readable and lets the compiler catch any future rename.

The other call sites that use the category also need the new names. The render helpers that return sprite names, the battle-log test data and the battle-point counting code should all agree on one naming. A test should check that each of the four categories produces its expected sprite string, and that anything outside those four still falls into whatever default branch the switch has.